The project stops compiling because the name IUploadWorkoutLogsService (and UploadWorkoutLogsService) now refers to types in both Wolf.Core.Services and Wolf.Core.Services.UploadWorkoutLogs. Existing consumers should keep getting the original service, and the newer namespaced service also needs to be resolvable from the IoC container.

Where the IoC registrations live, the file imports Wolf.Core.Services.UploadWorkoutLogs, and the bare names IUploadWorkoutLogsService and UploadWorkoutLogsService in the existing ConstructAndRegisterSingleton call are probably ambiguous with the types in Wolf.Core.Services. The two view model files that import both namespaces probably hit the same clash. I don't want to rename either type or drop the namespace import, because other members of that namespace are probably still used. The smallest fix is a file-level using alias that pins the short names to Wolf.Core.Services. That keeps every existing call site meaning what it meant before.

The newer service also has to be in the container, so I register it as its own singleton with Services.UploadWorkoutLogs-qualified names right next to the old one. The two registrations are separate instances. ConstructAndRegisterSingleton builds the service immediately, so the new service's constructor dependencies must already be registered at that point, and that needs a look. A test should resolve both interfaces and check that each one returns its matching concrete type.